The ammo counter on the shared state is named `noOfBulletesShot`. It is misspelled, and it says the opposite of what it holds. The value is the number of rounds remaining in the clip. It starts at the clip size, goes down with each shot, and triggers a reload at zero, and the HUD shows it as "remaining/clip size". Anyone reading weapon-switching or firing code is likely to misread it as a count of shots fired. The field should carry an accurate name everywhere it is used. Game behaviour must not change.

In the weapon-switch handler, each case activates one weapon object and sets two values. `Common.noOfBulletesShot` gets the full clip: 30 for the ak47, 40 for the m4a1, 7 for the shotgun, 3 for the grenade and 12 for the beretta. `Common.currentWeaponClipSize` gets the same number. The comment there notes that switching therefore reloads the clip. The firing code decrements this field, checks it against 0 to start a reload or refill, and resets it after the reload waits. So the value is plainly the bullets left, and the current name suggests the opposite. That mismatch is the entire problem, so the fix is a rename rather than any change to the logic.

I will call it `noOfBulletsLeft`. It matches how the HUD presents the number, as left out of clip size. One option would be to keep "shot" and flip the arithmetic so the field really counts shots. That would touch every comparison and every reset, and it could break the reload timing, so I am not doing it. Every assignment in this handler keeps its literal value. Only the identifier changes.

Since `Common` defines it as a public static, every reference has to be updated together or the build fails. That covers the declaration and its reset in `Common`, the HUD label, and the fire, reload and refill paths in the shooting script. It is worth checking for any other uses, such as scenes or UnityScript files. Because the field is `NonSerialized`, serialized scene data should not depend on the name. A test should confirm that the project compiles. It should also confirm that switching to each weapon sets both the bullets-left value and `currentWeaponClipSize` to the same per-weapon values as before, and that the HUD shows an unchanged string.